The example level carries its own copies of PlayMaker actions that really belong to the game: a music-changing action and a "Send Message" action that reflects over the target's scripts. Level FSMs should use the game's and PlayMaker's own actions, not private look-alikes, so the example exercises the real code paths and doesn't drift from what shipped levels use.

Right now this file defines two action classes at its end. SendMessageAction walks the Target's MonoBehaviours, uses reflection to find an instance method named MethodName with no parameters, public or not, invokes each match and then finishes. SetMusic subclasses AbstractPlaymakerAction and builds a SetMusicAction through AbstractAction.Factory with Clip and Fade. Neither is specific to the example, so SetMusic goes into Pankapu.Playmaker beside the other game actions, with the same fields and behaviour. The hand-rolled send-message is dropped, and the file imports HutongGames.PlayMaker.Actions, probably to use PlayMaker's own message action at the call sites, which also drops the System.Reflection import. I still need to check that whatever method names the level FSMs target are reached the same way by that action, because the reflection version matched only parameterless methods of any access.

The same cleanup takes out the scene's Invulnerability action. ZoneScript then chains straight from Look to Done, and the level's summary comment has to stop describing a second of protection. The test of instant against lasting actions can no longer wait on that protection. Instead it adds a Hold state at runtime that runs a movement lock, and it checks that the state holds and the player stays put until the lock is stopped, then returns to Done and the player moves.